The data sheet service exposes no way to search data sheet templates, so the template management screen cannot filter templates by name, description, division, type, creation dates or state. Clients need a paged search operation on the data sheet service returning each matching template's id, name, type, creation date and state.

Right now the IDataSheetService contract is empty, and DataSheetServiceClient has only a constructor, so a caller has nothing to call. Adding the operation to the interface is only half the job. The client must also implement it, or the project will not compile, and callers need a typed method. I follow the Channel pattern the client base probably expects. BeforeRequest runs, then Channel.Service carries out the call. OnError runs on any exception, which is then rethrown unchanged. AfterRequest runs in finally, so it fires on success and failure alike. All three hooks get the literal name "DataSheetTemplateIndexedSearch", and that name must match the contract method exactly.

Alongside this I need the request and response messages, the result row fields and the generated query parameters. The server-side implementation still needs a look. A test should check that OnError and AfterRequest both fire when the service throws, and that the original exception reaches the caller.